Opening a solution or worksheet file that cannot be read shows an error, but the program then goes on as if the load worked. A bad solution file replaces the current solution and becomes the save target. A bad worksheet can produce a second, confusing error or a broken worksheet window. After a failed read, the current work should stay untouched and no window should open.

In the loading form, the solution branch catches a deserialization exception and shows "Error Reading Solution File". It leaves m_solution as whatever it held, which could be a default or partial object, and GetSolution hands that back as if it were good. The worksheet branch is worse. After its catch and fs.Close(), it always runs m_worksheet.Notes.Replace, even when the parse failed. On a default or partial worksheet with null Notes, that throws a second time, and the outer catch reports it. On the caller side, the main form sets m_openedFile before the dialog even runs. It then takes GetSolution unconditionally, resets the warning flags and calls LoadKnownData. For worksheets it builds a WorksheetForm from whatever comes back.

My plan is to make null the one signal for "could not be read". Each catch sets its field to null, and the doc comments on both getters say so. The Notes newline fix moves inside the try, so it only runs on a parsed worksheet. A parsed worksheet with null Notes then throws there and is reported through the same "Error Reading Worksheet File" path. The main form changes in step with this. It checks GetSolution for null before it sets m_openedFile, replaces m_Solution, clears m_changesPending and the warning flags, and reloads data. It also opens no WorksheetForm when GetWorksheet is null. Tests should check that a malformed solution leaves the current solution and opened path unchanged, and that a malformed or Notes-less worksheet opens no window and shows a single error.